A multi-row insert builds its parameter names in an odd way. The first row gets the bare names (@No, @Amount, @Sid, @AuditDate). Later rows get a counter that keeps running across every column, so the second row becomes @No4, @Amount5, @Sid6, @AuditDate7. These names are hard to read in logged SQL and hard to tie back to a row. I want each row's parameters to end with that row's index, so the second row reads @No1, @Amount1, and so on.

Today the batch insert in the voucher test produces VALUES(@No,@Amount,@Sid,@AuditDate),(@No4,@Amount5,@Sid6,@AuditDate7). The first row keeps the plain names and later rows take a counter that steps once per column, so a suffix says nothing about which row it belongs to. I want every row suffixed with its own index: the first row gets 0 and the second gets 1, giving (@No0,@Amount0,@Sid0,@AuditDate0),(@No1,@Amount1,@Sid1,@AuditDate1). The naming logic lives in the SQL builder, so that code has to change as well. This test only pins down the resulting text. I still need to check whether the builder's counter is shared with anything else.

Other statements in the same test should stay as they are. The single-row insert keeps @No/@Amount/@Sid with no suffix. The plain update keeps @Amount/@AuditDate/@Id. The conditional update keeps @Amount1 and @Sid0. Those assertions are untouched, so they guard against the new naming spreading past the multi-row path. Because the expected string is compared exactly, the test also fixes the row order and the column order inside each row.

Separately, the out-parameter test calls AddOutParams with DbType.Decimal. Other parts of the solution are changing too. I will write it as System.Data.DbType.Decimal so it cannot clash with any other DbType that may come into scope. That probably means a name ambiguity that would stop the file from compiling. The test itself does not change: it still expects SqlException from both Query overloads.